QuickSlSession has two reflection helpers that read a public instance property or field by name, and both are used across its partial files. One of them is called GetStaticMemberValue even though it only reads instance members, and the string-reading helper built on it, GetStaticStringMember, carries the same misleading name. Having two copies invites drift and confuses readers about what gets read. I want one member-reading helper and one string-reading helper, with honest names, used everywhere in the class. Harvesting of friends, people search, nearby avatars, objects and inventory must behave exactly as today.

Right now this file defines GetStaticMemberValue. It takes a source, looks up a public instance property by name, skips it if it has index parameters, and reads it inside a try/catch. If that yields nothing, it tries a public instance field the same way. Anything missing or throwing comes back as null. GetStaticStringMember loops over candidate names in order, calls GetStaticMemberValue, skips nulls, and returns the first value whose text is not blank. Another partial file of QuickSlSession already has a private static GetMemberValue(object? source, string name). HasWorldObjectShape, the distance calculation and the truthy-member check use GetStaticMemberValue as well, and most harvesting code goes through the "Static" pair.

So there is duplication, and the "Static" prefix is wrong: both helpers use BindingFlags.Instance | BindingFlags.Public, and nothing static is involved. A reader could easily think some lookups reach static members and others don't. Two near-identical reflection readers in one partial class can also drift apart in how they handle indexers or exceptions, and then a member would resolve differently depending on the call site.

My plan is to keep GetMemberValue as the single member reader and delete GetStaticMemberValue. I keep it rather than the other way round because its name is already accurate, its signature accepts a nullable source, and it already has callers elsewhere. GetStaticStringMember becomes GetStringMember and calls GetMemberValue; its own logic stays unchanged. The summary comment that described GetStaticMemberValue (null when missing, indexed, or throwing; public instance members only) moves onto GetMemberValue so the contract stays documented in one place. Before I rely on that comment, I still need to read GetMemberValue's body closely. It must actually skip indexed properties, fall back to fields, and swallow read exceptions. If it differs in any of these, I should align it, because otherwise merging the helpers changes behaviour.

Edge cases follow from that contract. A type whose indexer is exposed as a property named like a candidate, for example "Item", must not throw parameter-count errors. A getter that throws must not abort a whole harvesting loop. A member that exists but holds blank text must still let GetStringMember move on to the next name. Name order matters throughout: for nearby avatars "ID" is tried before "AgentID", for people search it is the reverse, and object UUIDs prefer "UUID" over "ID". The rename must not touch those lists. Null sources were rejected up front before, and GetMemberValue also returns null for them, so that path is preserved.

Every call site has to move. In this file that means people-search harvesting, object display name and description lookup, nearby avatar and object harvesting, and the member loop over args. The other partial files need the same rename: friends, the world-object shape and distance checks, technical type, truthy members, the inventory item and folder builders, and object caching. It's worth searching the whole project afterwards for any leftover "GetStatic" reference, since the build will fail on a missed one.

Tests should pin the merged helper's contract. A missing member gives null. An indexed property is ignored. A throwing getter gives null rather than an exception. A public field is found when no property matches. GetStringMember returns the first non-blank value in the given order and skips blank ones. An end-to-end check on a friend-like or inventory-like fake object confirms ids and names come out unchanged.